Calculation code that needs to turn a structural part's letters (such as "FG" or "W") into its numeric part code has no shared way to do it, and it has no short way to test whether a value is one of several candidates. Both helpers belong in the common utility class so that the calculation and error-list code can use them.

The utility class holds small conversion helpers such as ConvStrToInt and a decimal scale routine. It has nothing that maps a part's BUI_MOJI letters to its BUI_CD. Code elsewhere appears to compare part codes as bare numbers, for example 2 for the foundation slab and 9 for the slab. New fields such as UdtErrorList.BUI_CD probably need the code filled in from letters. I plan to keep one ordered table of the letters, F, FS, FG, FB, BW, C, G, B, S, W, K, Z, D, P, ZZ, where a letter's code is its position plus one. That way F is 1, FS is 2 and S is 9. I prefer this over a switch because the order is the mapping and a reader can check it at a glance.

GetBuiCD trims its input and treats null as empty. It returns null for unknown letters rather than 0, so callers can tell a miss from a valid code. The In<T> extension uses Array.IndexOf to replace chains of equality checks. Tests should pin down that F gives 1 and FG gives 3, that S gives 9, that " ZZ " gives 15, and that null or unknown text gives null. They should also check In with a match and without one.